In the creature transmission popup, detaching a material can be allowed when the bag is actually full. The bag-full check compares a filtered list that leaves out the target against the bag capacity. Detaching should be refused whenever the player's whole bag is at or above capacity, whatever filter is showing.

Before refusing the detach, the handler checks `CreatureList.Count == Bag.CreatureMax`. The existing comment says `CreatureList` leaves out the transmission target and is filtered, so it is only a subset of the bag. With a filter on, or just because the target is excluded, the count stays under `CreatureMax` even when the bag is full. The material then goes back into a bag with no room. Using exact equality makes it worse, because a bag already over the limit would also pass.

I'll check the bag itself instead: `AccountManager.Instance.Player.Bag.CreatureList.Count >= Bag.CreatureMax`. Trying to fix up the shown list's count, for example by adding one for the target, would still go wrong under a filter. I also want to confirm that the bag's `CreatureList` holds every creature the capacity limit counts. A test should set up a full bag with a filter that hides most creatures and expect the bag-full message. It should also check that detaching still works when the bag has one free slot.